The tutorial system can only point at one thing at a time, and only with the single arrow. New tutorial steps need more. They need to highlight a part of the explanation while the main arrow stays where it is. They need a pointing finger over a button, and to nudge the arrow and finger into place. They need to show an explanation with nothing to call back when it closes. During a step, only the intended buttons should respond. The dialog also needs to be able to look closed while the step waits for the player's next action.

Today the manager keeps one pointer object in mArrow. SetTutorialArrow builds it, and RemoveTutorialArrow destroys it. Any second call to SetTutorialArrow probably replaces the first arrow, so I can't have an arrow on the target and another on a word in the explanation at the same time. There is also no finger sprite. Nothing lets the rest of the UI ask whether a button press should be honoured while a tutorial is playing. The only way to start a tutorial is the TutorialStart form that takes the close-related arguments.

For the second arrow I don't want to copy the whole arrow-building routine. I'll reuse SetTutorialArrow by temporarily moving mArrow aside. I save it in a local, set the field to null, call SetTutorialArrow, and move whatever it produced into a new mPointArrow. Then I restore the saved main arrow. With the field null, any cleanup inside SetTutorialArrow leaves the real main arrow alone. I destroy the previous point arrow only after the new one exists, which is safe because it lives in a separate field. DeleteTutorialPointArrow tears it down on its own, so it stays up until the step explicitly removes it.

The finger is a plain sprite, "tutorial_finger" from the HUD image, created under a_parent. I convert the target's world position into the parent's local space with InverseTransformPoint. I push it away along Def.DIR_OFS for the given direction, times a_offset, and treat Def.DIR.NONE as UP so the finger sits above the target by default. SetTutorialFinger deletes any existing finger first, so repeated calls don't pile up sprites. SetTutorialArrowOffset adds the same local offset to both the main arrow and the finger, null-checking each, because layouts sometimes need a small manual correction.

For input gating I keep a list of allowed buttons. IsAllowed returns true when no tutorial is playing (mPlaying false) or when the list is empty. Otherwise it returns true only if the button is in the list. An empty list meaning "everything allowed" keeps existing tutorials working without registering anything. I'm tying the list's lifetime to the finger: DeleteTutorialFinger clears it. That way a step that points at a button and restricts input cleans up both together, and a stale restriction can't outlive its finger. The catch is that a caller who adds buttons without a finger must still call DeleteTutorialFinger to reset them.

The explanation-only start is a thin overload that forwards to TutorialStart with nulls for the remaining two arguments. I'll need to check that the existing path tolerates nulls there. I'm also adding the mMessageFakeClosed flag with IsMessageFakeClosed and MessageFakeOpen. Whatever hides the dialog visually while keeping it open has to set it true. That probably lives in the message-dialog handling and still needs wiring. The button handlers in the dialogs and menus that should respect tutorials also need to start asking IsAllowed.

Tests should pin down several things. Creating a point arrow leaves mArrow pointing at the same object as before, and a second point arrow destroys only the first point arrow. IsAllowed is true outside a tutorial and true with an empty list. During a tutorial with a non-empty list, it is false for unlisted buttons. DeleteTutorialFinger empties the list. A NONE direction places the finger exactly as UP would. The offset call works when either object is null.